When the server answers one of the API calls in this class with a body of literally "null", the client crashes instead of returning a result. Deserializing that body yields nothing, and the very next step uses the result and throws an exception that the JSON error handling does not catch, so it escapes to the caller. This affects the item, rented-id, promocode and stat-status calls, and the same pattern exists in the search, feature and song-stream classes. Each call should survive a "null" body and return its usual empty result object.

Every method in this class follows the same shape. It creates a fresh result object, and for itemData a comment says so explicitly. It then replaces that object with whatever JsonConvert.DeserializeObject returns for resData.Message, and immediately sets fields on it: FullJson, ResponseStatus, and in the stat method it reads Status. The only catch around this is for JsonException. A body of "null" is valid JSON, so no JsonException is raised. Deserialization just returns null, and the following member access throws a NullReferenceException that leaves the method unhandled.

The cause is the unconditional assignment. The fresh instance created before the try already exists so that the catch has something to write Error onto. For the "null" case I can reuse it: if deserialization returns null, I keep the existing object by appending "?? itemData" (or rentedData, promocodeData) to each assignment. The rest of each method then runs unchanged. FullJson still records the raw text, here "null". ResponseStatus becomes true, and the existing Items null checks skip the loops. For rentedData, promocodeData and the StatStatus variable I expect the same fresh-instance initialisation as itemData, but I should confirm that each one is really a new object and not null before relying on the fallback.

I considered two alternatives. One is widening the catch to NullReferenceException or to Exception. That would hide unrelated bugs inside the post-processing loops, and it would report a well-formed reply as an error. The other is an explicit null check that branches into an error path. That adds a second shape to every method, and it disagrees with the other classes, which are getting the same fallback treatment. The coalescing fallback is two tokens per call site and keeps the methods uniform.

The stat method needs more than the fallback. After it, itemData is a StatStatus whose Status is probably unset, so itemData.Status.ToLower() would just move the crash one line down. I'll guard it with a null check ahead of the case-insensitive "ok" comparison and update the comment to say that a null body has no Status. The last method already checks "itemData != null" before reading Items. With the fallback that check can no longer fail, but it does no harm and I'll leave it. I should also check whether an empty or whitespace body deserializes to null the same way. If it does, it takes the same path, which is fine.

The other classes share the pattern. The search class has getSearch and getPopularSearches, whose comments currently describe exactly this NullReferenceException exposure, and those comments should be rewritten to describe the new behaviour. The feature class has several DeserializeObject<T> calls into _responseData, and the song-stream class has one into resultBody. All of them get the same fallback so the whole API layer behaves the same way.

Tests should pin down the "null" body for each kind of method. An item call should return a non-null ItemData with ResponseStatus true, FullJson equal to "null", and Items null, without throwing. The rented-id and promocode calls should return their objects with ResponseStatus true. The stat call should not throw and should leave StatId unset. Regression tests should confirm that a normal stat reply with Status "OK" in any letter case still gets StatId echoed, and that malformed JSON still reaches the JsonException handler and sets Error.